Two assistant tests depend on state they do not control. The test that builds activities from an order only works when the order form happens to show its user-defined fields beside it. The reason is that the case is read from those fields. The test of hours and totals forces an hourly rate of 60 onto every employee linked to a user. That rewrites shared data and relies on which employee the assistant picks up. Both tests should set up exactly what they need and leave other data untouched.

In ActivitiesFromAnOrderFollowItsOpenServiceLines, the test opens order 4102 in form 139, saves it and drives the activity assistant from the order's menu. The case the assistant uses comes from the order's user fields, which sit in the pane shown beside the form. If that pane is hidden, the test fails for reasons unrelated to what it checks. Menu 6913 probably toggles that pane. Running it blindly would hide the pane when it is already visible. So I'll look at modSDOne.SBOapp.Menus.Item("6913").Checked and run the menu only when it is off, before the order is opened.

In HoursAndTotalFollowTheTimesAndThePause, the test runs an UPDATE on OHEM that sets U_IXVINOR_Taux to 60 wherever userId is not null. That change stays in the database after the test and can leak into other tests. It also assumes the assistant takes its rate from that employee record. The grid row already has a "Taux horaire" column. I'll type 60 into it on row 0 and drop the UPDATE. The rate goes in before the end date and the start and end times, so the total is probably recomputed from it when the times are entered. That ordering deserves a check against how the grid recalculates.

The assertions stay as they are. A Monday from 10:20 to 11:50 must give 1.5 effective hours and a total of 90. That ties together the rate typed in, the time span, and the pause rule for less than half a day. For the order test, it should pass whether or not the user-fields pane starts out visible.